In the line-splitting loop that handles intersections, the local flag that says whether a hit lies on the current line's own From vertex is named as if it referred to the other line's To end. Rename it to match its meaning, so later readers don't misread the splitting logic.

The loop walks the intersections that belong to line i, picking indexLhs or indexRhs depending on useLhsIndex. It reads IsOnLhsFrom or IsOnRhsFrom from inter.cross the same way, so the flag always describes the current line's own From endpoint. The comment under it says so too: a hit on this line's own From vertex does not cut the line, it only forces the first piece to be re-tested. But the variable is called bOnOtherTo. That suggests the other segment and its To end, which contradicts both the expression and the comment, and makes the branch look wrong to anyone checking it.

I'm only renaming it to bOnOwnFrom. The expression, the condition and the body stay exactly as they are, so behaviour doesn't change. The name is local to this block, so nothing else needs updating. I considered flipping the logic to fit the old name, but that would break correct behaviour. No new test is needed, though the existing splitting tests should still pass.